In the main menu scene builder, the code that hooks each leave button to the language list reset does a child-component lookup on the settings panel inside the loop. That is hard to read, and the comment above it runs too long. The wiring should stay the same but read clearly.

Right now, for every button in `leave`, the loop calls `settings.GetComponentInChildren<LanguageButton>(true)` and registers that instance's `ResetList` on the button's `onClick`. The settings panel is built once, before the loop, so the lookup returns the same `LanguageButton` each time. The `true` argument means inactive children are searched too. Redoing the search per button adds nothing and hides the intent. I will look it up once into a local before the loop and pass `language.ResetList` to each listener. Every leave button still gets the same handler on the same instance, so behaviour does not change.

If no `LanguageButton` exists, both forms throw a null reference. Mine throws only when the loop first uses it, so it is equally strict. I will also split the long comment over two lines. No other code needs to change. A scene test could check that pressing any leave button empties the language list.